Tapping tiles with the mouse in the editor or on desktop does not work. A click either throws, because there are no touches to read, or never registers as a hit. Touch input has the same hit-test problem, because the horizontal check can never pass. Clicks and taps on a tile should hit that tile across its full width, so the game can be played and tested without a touchscreen.

When `mouseDown` is set, the loop runs `Math.Max(Input.touchCount, 1)` times, so with a mouse it runs one pass. That pass still reads `Input.touches[i]`, which is empty when no finger is down, so a mouse click fails there. Separately, `isCollisionX` and the matching inline check in the tile loop test `mouseCache.x >= position.x && mouseCache.x < position.x`. No x value can satisfy both, so a press never lands on a tile horizontally. The right upper bound is the tile's right edge, `position.x + defaultWidth`. Both places need the same correction, or they will disagree about what counts as a hit.

For the mouse, I'd rather build a synthetic `Touch` when `i` is at or past `Input.touchCount` than add a separate mouse code path. That way the rest of the loop, which checks `phase` and position, keeps working unchanged. Its position is `Input.mousePosition`. Its phase is `Began` only on the frame `GetMouseButtonDown(0)` is true, otherwise `Stationary`, so a held button does not retrigger the press each frame. With real touches present, the synthetic one is never reached. A test should cover three things: a click inside a tile's width registers, a click at exactly `x + defaultWidth` does not, and a held mouse button produces a single began event.